In the print dispatch code, each of the four branches (style and mode combined, "Preview" or "Print") builds a delegate for the UI thread in a local named `e`. In C#, `e` normally means an event-args parameter, so readers misread these delegates, and the name may clash with an `e` elsewhere in the method. Please give these locals a clear, descriptive name in all four branches. Behaviour must stay exactly the same: same jobs, same result reporting, same cleanup.

Each branch now declares `EventHandler e = (w, a) => { ... }` and passes it to `DoInvoke(e, new object[2])`. According to the comment in the first Preview branch, `DoInvoke` runs the job on the UI thread and blocks until rendering and feedback finish. The lambdas take `(w, a)`, so the outer `e` is never mixed with their arguments. Still, `e` reads as event args, and that is misleading for a variable that holds the work itself. If the enclosing method or a surrounding handler also has an `e` parameter, a local with the same name would not compile or would confuse readers. I need to check the method signature, but the rename helps either way.

I'll rename it to `handler` in all four places, both the declaration and the `DoInvoke` argument. That is the smallest change that fixes the naming. I'm not refactoring the four near-identical branches into a shared helper. Their bodies differ: one set uses `Report` and disposes it, the other uses `IRMCom` and calls `CloseReport`. Merging them would risk changing how PrintOK/PrintFail are reported and how cleanup in `finally` runs, and that is outside this task.

No other code should need updating, because each local is only used inside its own block. I'll check that no lambda body refers to the outer `e` by name. As far as I know they use only `w`, `a` and their own locals. No new test is needed beyond a clean build. Existing behaviour, exactly one success or failure result per job in every branch, should stay covered.